When the installer tool connects to a device that turns out not to be a usable controller, the app shows an error but still holds the serial port open. Its background reader then keeps the process alive after the window closes. Rejected controllers should release their port so the tool exits cleanly.

In this action, after trying to set up the controller, two failure paths bail out. One runs when `isSetUp` is false, the other when `IsControllerLibrary(controller.Version.Library)` rejects the library. Both clear `ControllerManager.DocumentModel.Devices`, call `SetUpController(null)` and show a message. Neither does anything with the `controller` object itself. So whatever port it opened, along with its reader, stays live. It is no longer referenced by the document model, so nothing later closes it, and the program probably won't exit.

The fix is to call `controller.Close()` at the top of each rejection branch, before the model is reset. Closing here, where ownership is clearly local, is simpler than making `SetUpController(null)` or a shutdown hook find orphaned controllers. I still need to check that `Close()` tolerates a controller whose setup only partly succeeded. A test should pin down that after each rejection path the port is closed and the application can terminate.